Many UI tests that check printed output repeat the same wait, export-to-PDF, close and read sequence. Each copy differs slightly: some wait for the preview, some don't, and PDFs land in different folders. This makes tests flaky and hard to maintain. Every print check should behave the same way.

In this analysis test, after clicking Stampa, the code busy-waits with DoEvents for up to ten seconds until F_AnteprimaDiStampa is visible. It then exports Statistiche.pdf next to g_DBNome, closes the preview, and reads the file as Windows-1252. Elsewhere, the same steps are copied with variations. Some copies assert Visible immediately. Some never wait at all. Some write to g_CartellaCondivisa instead of the database folder. RegistryTests already has a private TestoAnteprima that sleeps 50 ms between polls. It is the best of the copies, but other classes can't reach it.

I'll move that helper into the shared Archivio module and make it public. I'll also have it assert that the preview actually became visible, so a timeout fails clearly and doesn't export an empty preview. Every call site, including this one, then reduces to a single call with a name. The PDF now goes to the shared folder, so the old separate Pdf path variables go away. The existing Assert.Contains and DoesNotContain checks on the text stay as they are, and they pin down the behaviour.